The app cannot be started and driven end to end from a test host. It still depends on old libraries and platform plugins that no longer exist in the build. The app should build against the current shared code so its pages can be opened and exercised in tests: the entrance page, the scan page and the connected-device page.

This file in the OBREVEL namespace, a page file built on Xamarin.Forms ContentPage, still pulls in Rg.Plugins.Popup.Extensions, AT66Data.Common and CommonBle.Common. It also imports the project's own OBREVEL.Model, Controls, Controls.WebView, Entitys and Resx namespaces. The project is moving to a smaller surface: Common.Ble for the radio, and an App that routes through Bridges. Those imports probably point at assemblies or folders that are no longer part of the build, so the file cannot compile. Another changed file drops CommonBle.Ble and CommonFSharp in the same way.

I drop only the usings and leave the namespace aliases and Xamarin imports alone. I still need to check that nothing in the body relies on the removed namespaces. Any popup extension call or Resx string would need its own replacement. The tests should pin down navigation: the start page is EntrancePage, tapping bleButton opens ScanPage, and publishing Back returns to EntrancePage.